When an install, uninstall or repair fails, the installer exits with the reboot-initiated code. Callers and scripts therefore cannot tell a failure from a normal reboot. These failures should exit with the general error code. A startup check that fails and shows no window should also close the app instead of leaving it running.

The UninstallationFailed loader sets its ExitCode to WinExitCodes.REBOOTING_SYSTEM, and its doc comment describes this as the reboot-initiated code. NormalInstallationFailed and RepairFailed do the same. Any caller reading the process exit code sees a failed uninstall as a pending reboot, which is misleading. I'll switch all three to WinExitCodes.ERROR and reword their summaries to match. Changing only this file would leave the siblings inconsistent. The RepairFailed comment even says it behaves "like failed installs and uninstalls".

A related gap is in the startup operation loop. When a non-ShutdownAfterFailed operation fails and no error window is shown, nothing closes the app, because shutdown is explicit. No window appears when the operation isn't a securer, or when StartUpMode is Undefined. InformUserAboutBrokenSecurer should return whether it showed the window. If it didn't, the loop should call CloseApp with ERROR, the same code the window's buttons use. A test should check that each of the three loaders reports ERROR. It should also check that a failed operation with no window closes with ERROR, while ShutdownAfterFailed still uses PLATFORM_UNSUPPORTED.